When a level unlocks a new character, the game should show that character's card and hold play until the player taps it away. Today the card never pauses anything, and the test harness cannot exercise it or the gem-for-a-random-item button. I want level 2 to show the bear card with play stopped, resume play once the card's closing animation finishes, not show it again after a restart, and leave the bear unlocked in the manual. Spending one gem on the random-item button should hold an item, Wind first.

Right now MenuDemoController's level setup starts the teaching card for certain levels, but it never asks NPCActiveManager whether the selected level activates a character. The EndAnimtionOver handler in NPCActiveManager only prints. So the card cannot stop the game, and nothing would let it resume. The host scene also has no NPCActiveManager object, no RandomItem button for ItemManager.m_RandomItemObject, and no pause button. That means none of this can be driven from a test. I'll have MenuDemoController call Trigger with CheckBeActivedNPC for the current level and pause when it fires. EndAnimtionOver will unpause. I'm reusing the existing pause flag, m_bTeachStopGame, rather than inventing a second stop state, so the rest of the game already respects it. Survive runs without level-only controllers, so NPCActiveManager has to be dropped from that scene too.

Because the card now pauses play, the existing level 5 kill-all test would probably stall. It needs to dismiss the card first: the start-animation event, a tap, then the end-animation event.

The new level 2 test should pin down the whole cycle. The game is stopped after PlayWithDog, and a tap plays NPCActiveEnd. The end event clears the stop. A restart must not bring it back, which checks that the unlock is recorded and not re-triggered. The Manual scene's ManualNPC_BEAR must be unlocked. A separate level 4 test adds one gem and taps the button at 265,25. It then checks that the gem count is zero, the button is in HAVE_ITEM, and the item it holds is Item_Wind, which pins the fixed first item.